When the SUNAT cash and banks book (Libro Caja y Bancos) object is built from the report data (period, month, order, currency and print date), the entity it fills carries an empty company. So the company is never set from the one the program is working in. The book should be tied to the current working company, so that the cash report lists that company's cash movements for the period and month. A test should confirm that a cash voucher for the company shows up in the report.

The BOCSunatLibroCajaBancos constructor takes period, month, order, currency and print date. It clears pToEntidad and copies lpEmpresa into LP_EMPRESA. Nothing in that constructor assigns lpEmpresa, so at that point it still holds its initial empty string, and the entity goes out with no company. The summary notes that the report methods send lpEmpresa plus their own entity argument, not pToEntidad. So an empty lpEmpresa probably also reaches the report queries. That would keep USP_REPORTE_LIBRO_CAJA_BANCOS_SUNAT_EFECTIVO from returning the working company's rows.

The fix is to set lpEmpresa from Clases.GlobalesVariables.company in the constructor, right after pToEntidad.Limpiar(). Both the field and pToEntidad.LP_EMPRESA then carry the company the program works in. I could add a company parameter to the constructor instead. That would change its signature for every caller, though, and the form that builds this report has only the report data to hand. The global company is what the rest of the program treats as the current one. I'll update the summary comment to say the company comes from there.

The test posts a voucher in period 2067, month 04, through the diary subdiary. Its first line debits 101101 for 250 and its second credits 701101. It builds the book with the constructor and a DTOSunatLibroCajaBancos for that period and month. It asserts that the cash report returns exactly one row whose deudor is 250. The single row also checks that the income account does not leak into the cash listing. The voucher is cleared before and after, in a finally block, so leftover data cannot skew the single-row count. The test assumes the inserted company '01' matches the global company in the test setup, which I should confirm.